Multi-column sorting in a list view misbehaves when a row has fewer sub-items than a column used in the sort order. Such a row should sort as if its missing cell were empty, and the remaining ranked columns should still break ties, so short rows do not break sorting.

ListViewTextSort takes a Hashtable of ColumnSortingInfo entries keyed by column index, each with a rank, a sort order and a sorter type. When it compares two rows, it probably reads row.SubItems[column] directly for each ranked column. A row created from a single string has only one sub-item, so reading column 2 fails or is undefined. Short rows are normal in list views, so I want to treat a missing cell as an empty string rather than skip the row or assume every row has a full set of sub-items. That way the comparison stays total and consistent. The guard probably needs to go wherever the comparer fetches cell text, and any numeric or date parsing has to accept the empty value.

The test in this file pins this down. Column 2 has rank 0 and column 0 has rank 1, both ascending. Rows "C", "B" and a bare "A" must sort as A, B, C. The short row comes first because its empty cell sorts before "1". B and C tie on column 2 and are then ordered by column 0.